The designer's expression sub types overlap and read inconsistently. Summary and running value are separate kinds, plain text is "None", and typed conversions are their own cases. Menus, the ribbon and the converters should work from one clear set of kinds: text, field, summary, calculation and global. This matters so each textbox gets the right menus and editing rules.

SummarizeVisibilityConverter shows the Summarize menu for ExpressionSubType.Field, Summary and RunningValue. With the sub type set being consolidated, a running value is one form of summary, so Summary and RunningValue become a single SummaryField kind. The converter then only needs to make the menu visible for Field and SummaryField. Anything else falls through to the existing non-visible path. The doc comment should say that running values count as summaries, so nobody goes looking for the missing case.

The same switch shape appears in the aggregate menu-items converter, and a Summary case appears in the "change the summary" text converter. Both need SummaryField as well. So do other places that use the old names: None becomes Text, Expression and Value become Calculation, ReportExpression becomes Global, DataField becomes Field, and the typed conversion cases drop out. I should check every remaining switch on ExpressionSubType across the project. A test should check that Field and SummaryField give Visible, and that Text, Calculation and Global do not.